Exporting user photos leaves every decoded image undisposed. Each photo is loaded into an Image and only the copy used for saving is cleaned up. On a large school, the GDI handles and native memory behind those images are held until the garbage collector happens to run. That can make long extractions slow or fail. Each decoded photo should be released as soon as it has been handled.

The photo loop builds an Image from a MemoryStream over each entry in output_data and checks that Width and Height are positive. It then picks a format with GetImageFormat and saves through a Bitmap copy. Only that copy sits in a using block. The original Image is never disposed, so every photo's GDI+ object stays alive until finalization. With many photos that can exhaust handles or memory mid-run. The fix is to put the Image itself in a using block that wraps the whole size check, save and Photo creation. It is released whether the photo is saved or skipped, and also if Save throws. Calling Dispose by hand at the end of the loop body would miss the exception path, so using is the better fit. This matches the same cleanup being applied elsewhere to the registry key, MailMessage and SmtpClient.

Behaviour otherwise stays the same. The filename format, the save-through-copy and the Photo Id and LocalFilename values don't change. The MemoryStream is still not disposed explicitly. That's probably harmless, since it holds only managed memory, but the image must be done with it before it would matter. A test should check that each valid photo still yields one file and one Photo entry with the expected path. It should also check that several photos can be processed in a row without the decoded images being kept alive.